On lines with a fixed value, the numeric fields (quantity, price, percent discount and cash discount) are supposed to be read-only. Typing is already refused, but pressing Delete still removes characters, so a user can change a fixed price or quantity. Separately, pressing F2 in these fields opens the unit change even when the dialog has the unit button disabled (modes 5 and 7). Fixed values must stay untouched whatever key is pressed, and F2 should do nothing in those modes. Otherwise users can alter data the line or the mode is meant to lock.

Today CheckFixValue marks a line as fixed when FixValue is non-null and non-zero, greys the numeric fields, and relies on their KeyPress handlers to swallow input. That covers printable characters and probably Backspace, but Delete never raises KeyPress in WinForms. It only comes through KeyDown, so on tbNumber2, tbPriceBD2, tbDiscountP2 and tbDiscountCash2 the user can still strip characters from a value that should be frozen. The KeyDown handlers of these fields handle arrow navigation (the right-arrow check on key value 39, and the select-all-then-leave logic in tbNumber2) and never look at m_bFixValue.

The fix I want is small. At the top of each of the four KeyDown handlers, when the key is Delete and m_bFixValue is set, I mark e.Handled true. I considered making the boxes ReadOnly in CheckFixValue instead, but the existing design keeps them editable-looking and filters keys. Switching to ReadOnly could change the grey styling, the focus behaviour and the arrow-key navigation those handlers depend on, so I stay with the key-filtering approach. I put the check first and don't return, so the arrow logic below still runs unchanged. I also need to confirm that Handled on KeyDown really stops the TextBox from deleting. For a standard TextBox it should, but setting SuppressKeyPress is worth considering if it doesn't. The summary on CheckFixValue should say that KeyDown now swallows Delete too.

The second problem is in btLUnit2_Click. It only checks !m_bFixValue, but the fields route F2 into this handler directly, bypassing the button's disabled state. In modes 5 and 7 the button is disabled, yet F2 still opens the unit choice. Adding btLUnit2.Enabled to the condition ties the keyboard path to the same state the UI shows. That is simpler than duplicating the mode checks, and it stays correct if other modes disable the button later.

Tests should check several things. On a fixed-value line, Delete leaves each of the four fields' text unchanged. On a normal line, Delete still edits the text. Right-arrow navigation still works on fixed lines. F2 does nothing in modes 5 and 7, and it still opens the unit change when the button is enabled and the line is not fixed.